The share and import patient lists both show a loading indicator, then an empty-list placeholder with a message when nothing is found. Each list keeps its own copy of that state and of the code that updates it when results are shown. The only real difference between them is the message used when no search is active. Every new checkable patient list has to copy the same code again, and the copies can drift apart. All checkable patient lists should behave the same way when loading and when empty, with each list supplying only its own "no patient" message.

Today `SharePatientListViewModel` keeps private `loading` (initially true), `showEmptyPlaceHolder` and `emptyText` fields. It exposes them as `Loading`, `ShowEmptyPlaceHolder` and `EmptyText`, bound to `pbLoading`, `vEmptyPlaceHolder` and `vEmptyPlaceHolderMessage`. It overrides the base `OnShown`, and after calling the base it does three things: it sets `EmptyText` to a hard-coded share message, or to "Aucun patient ne correspond à « … »" when a search is active; it sets `ShowEmptyPlaceHolder` from `Patients.Count == 0`; and it clears `Loading`. `ImportPatientListViewModel` holds the same block almost line for line, differing only in its message. That message comes from a virtual `NoPatientText`, which the received-shares subclass overrides.

I want this state and its update to live once, in `CheckablePatientListViewModel`. The base `OnShown` already raises `CheckAllText` and `ShowEmptySearchPlaceHolder`, so it can also set the three values. I make it private so that subclasses stop hooking it. I move `NoPatientText` into the base as an abstract property. That way each list must state its own message rather than silently inherit one. The import list overrides it, the received-shares subclass keeps overriding it through that, and the share list returns "Vous n'avez aucun patient à partager." I could keep `OnShown` virtual and leave each subclass's override in place. But that keeps the duplication, which is exactly what causes the drift. `Loading` gets a protected setter in the base so a subclass can still drive it if needed. With the properties gone, the share file no longer needs `using ReactiveUI`.

For edge cases, the message test still uses `IsNullOrEmpty`, while `ShowEmptySearchPlaceHolder` uses `IsNullOrWhiteSpace`. A blank search therefore still gets the search wording; that behaviour is unchanged and worth a separate look. A test should cover each list. It should check that `Loading` starts true and becomes false once results are shown. It should check that `ShowEmptyPlaceHolder` is true exactly when `Patients` is empty. It should check that `EmptyText` is that list's own message with no search, and the search message when a search is active.